Two Box.net sync problems need fixing and pinning down in tests. First, when a file is renamed locally and also renamed on the server before the next sync, the sync does not settle cleanly. The server's later rename should win: the file should end up under the server's name, both on the server and in the local file list, with no errors. Second, shared flags leak between files. Once one file in a folder is reported as shared, every file after it in that folder is also reported as shared. Only the files that were actually shared should show as shared.

The Box sync test renames top.txt only on the server, so the case where the same file is renamed on both sides is never tested. I am adding a client rename to mine.txt. Then I look up the file by its new local name and rename it on the server to top2.txt. After the sync I check that there are no errors, that top2.txt exists in the server folder, and that the file list shows top2.txt. The cause is probably in how the engine matches a server entry against the item's pending local change. The metadata entries use default reference equality, so a list lookup with the server entry never finds the local one. I am overriding Equals and GetHashCode on BoxNetMetadataEntry, and on GoogleDocsMetadataEntry for the same reason. Equality is based on the item id, not the name or path, because in this conflict the names differ on each side and the id is the only stable identity. GetHashCode returns 0 when the id is null. The Google test gets the same two-sided rename, plus a check that the server keeps the edited content.

The sharing bug is in the server enumeration loop. It assigns the `shared` variable from file.IsShared, and that variable is not reset between files, so after the first shared file every later file in the folder inherits the flag. I am computing the flag for each file as `shared || file.IsShared.Value`. The folder-level value can still carry into its files, but one file no longer affects the next.

The current sharing test cannot catch this. Both files in it get shared, and it asserts that every file is shared, which passes even with the leak. I am adding an unshared d.txt to the server folder. The test then asserts that exactly b.txt and c.txt, ordered by path, are the shared ones, so a leaked flag on d.txt fails it.